When a project is opened, the wizard loads the saved source connection into the connection panel. Today that load behaves as if the user had edited the panel. The project is marked as changed, and the error box "Modifying the source file may result to error" pops up even though nothing was touched. This is confusing, and it makes a freshly opened project look modified. Loading a project's saved connection should leave the changed state as it was and show no warning. A real user change to either separator while a project is open should still mark the project changed and show the warning.

In saveConnectionInfo, when isSource is set, the method copies globalClass.sourceConnectionInfo into a temporary structure and then writes it into the controls: txtFileName.Text, selectFileType, selectRowSeparator and so on. Each of those assignments raises the control's change handler. The `changed` property is only false until the panel is first shown, so a reload after that goes through the handlers as if it were an edit. The separator handler sets globalClass.IsChanged, probably behind a check of `changed`. Separately, it shows the "Modifying the source file may result to error" box whenever globalClass.Filename is non-empty, with no check of `changed` at all. So opening a project both dirties it and raises the error box.

The code already has a flag that means "count this as the user's edit", which is `changed`. Rather than add a second loading flag that every handler would need to consult, I want saveConnectionInfo to remember the current value of `changed`, set it to false while it fills the controls, and put the remembered value back before returning true. Restoring the old value matters more than forcing it to true. If the method runs before the panel is first shown, `changed` must stay false so that the existing first-load behaviour is unchanged. I also want the message box to require `changed` as well as a set file name, so that only the user's separator changes trigger it. The comment on `changed` and the comment at the control assignments both need to describe the new behaviour.

A test should open a project with a saved source connection and check that globalClass.IsChanged stays false and that no message box appears. It should then change a separator by hand and check that IsChanged becomes true and the warning is shown. How the test suite intercepts MessageBox still needs a look.